The analytics tab code still references the old SyriZa_Lib library, so it no longer builds now that the replay data and actions library is named EvmeRa. It needs to compile against EvmeRa again. Callers should also be able to request a comparison key without stating the personal flag each time.

This file imports SyriZa_Lib.Actions and SyriZa_Lib.Model.Data. Those namespaces are now EvmeRa.Actions and EvmeRa.Model.Data, so I switch both usings. The VSType.EVSType references are harder. VSType now exists as a namespace under ATemplate, and an EvmeRa type or namespace with the same name could probably clash with it. Rather than fully qualify each parameter, I add a using alias that ties VSType to SyriZa.Model.Views.MainTabs.TabAnalytics.ATemplate.VSType. That keeps the key signature readable. Other analytics files need the same kind of alias for Params, Data and TabAnalytics.

I also give the personal parameter of key a default of false. Call sites that only compare left against right can then drop the argument. Existing callers that pass true keep the lteam-based personal branch unchanged. A test should check that key with the flag omitted returns the same value as key with personal set to false. The project then has to build with no ambiguous VSType reference.